The schedule/reference dialog has two problems. First, clicking OK with invalid input clears the reference-code requirement, so a second attempt goes through without it; the requirement should stay in force until the input passes validation. Second, on non-English cultures the restored AM/PM value may not match the "AM"/"PM" choices, so the scheduled time period comes up wrong.

Today the OK handler validates and, only on success, saves, sets DialogResult true and closes the window. But GlobalData.IsCheckReferenceId = false sits outside that success block, so it runs on every click. After a failed check the flag is already cleared, and the retry skips the reference-code requirement. I'll move the reset inside the success branch, after Close, so it only clears once the input is valid and saved. The failure path then leaves the flag as it was. A test should click OK with a missing reference code twice and expect both attempts rejected.

In the scheduled-time setup, ScheduledTimePeriod comes from dateTime.ToString("tt"), which uses the current culture's designators. Those can be empty or localized and then fail to match TimePeriodList's "AM"/"PM". Passing CultureInfo.InvariantCulture always yields "AM" or "PM". The "hh" hour formatting stays as it is. A test should run under a culture with different designators, for example ja-JP, and check that 00:30 maps to 12 and "AM".